The instrument features dialog still calls the old localizer and the old session accessor, after the rest of the screens have moved to the current localization and session-settings APIs. It needs to follow the same APIs so it builds and behaves like the menus that open it.

Right now InstrumentFeaturesForm takes its title from Resources.Localizer.GetString for "screen.TimeZoneSelector.Customize". It fills its ListBox from Core2.AppContext.AppSession()?.GetCache(), which returns a Session.SessionSettings whose AvailableFeatureIds it walks. Elsewhere the customize menu item and the feature availability check now use Charting.Localization2.Translate and GetSettings(). This form is therefore probably the last place in this area that still depends on the old calls. I want to switch the form over directly instead of adding a compatibility shim. The key and the SessionSettings type stay the same, so behaviour should not change.

I keep the null-conditional on AppSession() and the null check on settings, so a missing session still gives an empty list and not a crash. A test should check two things. The title should match what the customize menu item shows. The list should contain exactly the ids in AvailableFeatureIds from GetSettings().